The communication interface and operation mode enums use mixed naming: the same Ethernet protocol member appears under different spellings, and TCP client/server sit beside E_UDP in a different style. Callers should use one consistent naming scheme, without changing serialized values or dialog behaviour.

Today this serializer's constructor tags itself with eCommunicationInterfaceType.eEthernetProtocol1, while the dialog handler looks up the same interface as EtherNetProtocol1. Plain Ethernet is just Ethernet, and the OI link is OILink. The operation mode enum has Client and Server next to E_UDP. When the same concept has several spellings, it is easy to pick the wrong one. I want every member to follow one prefixed uppercase style, matching E_UDP, so the interface kinds become E_COMM_INTERFACE_ETHERNET_PROTOCOL1 and so on, and the modes become E_TCP_Client and E_TCP_Server. I prefer this to adding aliases, which would keep both spellings alive.

The risk is in values, not names. In this serializer, OperationMode is cast to a byte and written into interfaceDataStruct.operationMode. For CIP_1 or external-device protocols it is forced to server. So the renamed members must keep their numeric values. Every reference in the Protocol2 and Protocol3 serializers, the OI link serializer, the dialog handlers and the combo index mapping has to move as well, and the build will flag any I miss. A test should confirm that the server operation mode byte and the interface type values serialize exactly as before.